When a status report is printed and runs past one page, the form ends the page, prints "Seite N" at the bottom and asks for another page. That step is copied by hand at five places in the page-printing routine. Any fix to the footer's text, position or numbering has to be made five times, and a missed copy would give pages with different footers. We want one shared definition of how an early page end is handled, used by every page-break check. The printed output, footers and page numbering must stay exactly as they are now.

Right now `PrintPage` ends a page in five places. Four of them sit inside the loops that write out lines and fire when `posY1 > e.MarginBounds.Height`. The fifth comes just before the `lblAbhilfeUnten` text and fires when `posY1 + 20 + abhilfeSize.Height > e.MarginBounds.Bottom`. Each copy does the same four things. It sets `e.HasMorePages = true`. It draws "Seite " plus `this.seitenNummer` in `dmsFont` with `StringFormat.GenericTypographic`, inside a `RectangleF` anchored at `e.MarginBounds.Width / 2 + 80, e.MarginBounds.Height + 120`. It increments `this.seitenNummer`. Then it returns. Only the first copy carries the comment about why the counter is advanced there. The others are silent copies, which is exactly how they could drift apart.

I'll pull those statements into a private method that takes the `PrintPageEventArgs` and the font. The font has to be a parameter because `dmsFont` is a local inside `PrintPage` and not a field. Passing it in also keeps the method honest about what it draws with. The `return` has to stay at every call site, since the helper can't leave `PrintPage` for its caller. The break conditions also stay where they are, because they differ: four compare against `Height` and one against `Bottom` with the measured remedy text added. Folding the conditions into the helper would hide that difference, or it would need a boolean return that every caller checks anyway. A plain void method followed by `return;` reads most clearly.

I'll keep the order the same: flag, draw, then increment. That way the number drawn is still the current page's number, and the next `PrintPage` call starts with the following one. The counter comment becomes the helper's doc comment, so the reason is written down once for all five uses. I'll keep `RectangleF` and `StringFormat.GenericTypographic` exactly as they are, so the footer's geometry doesn't move by even a pixel.

The sibling status form's printing code has the same duplicated block, written with `normalFont` and an integer `Rectangle`. I'll give it its own equivalent helper in the same way. I won't build one shared utility for both forms. The two differ slightly in rectangle type and in where their page-number state lives, and merging them would quietly change one form's output or force the counter into a shared place. A per-form private method removes the duplication without touching behaviour. Beyond these two forms, it's probably worth searching the other status forms for the same pattern before calling this done.

There are some edge cases to keep straight. `seitenNummer` must still be incremented only when a page is broken early, never on the normal path, and each call site must still return right after the helper so that no content is drawn below the footer. The fifth site checks before the remedy text is drawn. Its behaviour doesn't change, but I want to be sure it still passes `dmsFont` and not some other font.

For testing, the output before and after should be identical. I'd run a report long enough to force several page breaks through print preview, including a case where only the remedy text spills onto a new page. I'd check three things: pages are numbered consecutively from the starting value, the footer sits in the same position on every page, and no lines are lost or repeated across breaks. If a test can drive `PrintPage` with a captured `Graphics`, it should assert that `HasMorePages` is set on each early break and that the counter advances by exactly one per break.